Some region markers and comments in the codebase carry internal tracking codes instead of saying what the code is for. In this maintenance form for the promotion master files, two regions around the notary fields are labelled with a bare code ("NOT04"). That code means nothing to someone reading the file, and it ties the source to an external tracker. Each region label should describe its contents in plain words, here the notary (Notaría) section, so the code reads clearly on its own.

In this form, two blocks are wrapped in regions named "NOT04". One sets the search-button images for the notary's town, the notary's postal code and the domiciliation. The other fills the notary's town and postal code text boxes from the numeric postal editors. It calls CPostale.Poblacion and CPostale.CodigoPostal, treating an empty editor as "0". The label gives no hint that both blocks deal with the notary (notario/notaría) data. It is a reference code, not a description. Other places in the project carry the same kind of leftover: a region prefixed with a ticket id, comments citing a bug number or a Mantis entry. They are being cleaned up the same way, so the text stays and only the reference goes.

I considered deleting the regions outright. But they help group the notary fields inside long initialisation methods, and the neighbouring code is organised with regions too. So I am renaming them to "Notaría", which matches the Spanish used in the identifiers around them. Both regions get the same name because they cover the same area, once for button images and once for loading data. I also want to check that the matching #endregion lines don't repeat the old code. If they do, they need the same treatment, and that still needs a look.

This is a comment-level change. Preprocessor region names have no effect on compilation or behaviour, so the button images and the postal lookups, including the empty-to-"0" fallback, behave exactly as before. No test has to pin anything down. A successful build is enough, and a quick text search for any remaining "NOT04" markers will show whether other spots still need renaming.